The logon reply message computes a wrong total length in its header. It counts two bytes the layout doesn't use and leaves out the variable-length reply data. Peers that trust totalLen then misparse or truncate the message, so the header must match the bytes actually encoded.

Right now encode() in the logon reply sets dataLen to 5 and extraLen to 20, and adds the option data length to extraLen when header.optionData is present. totalLen is extraLen plus dataLen. The existing comment says it: the body has only 3 fixed bytes, so the 5 overstates by two, and LogonReplyData is never counted. The MemoryStream is also sized from totalLen, but its capacity only affects preallocation. The real damage is the length written into the header, which no longer matches what goes on the wire.

I'll set the fixed body count to 3 and add LogonReplyData.Length when it's non-null, the same way optionData is handled. That keeps the null case correct. I'm not hardcoding a different constant, because the reply data varies. A test should encode replies with and without LogonReplyData, with and without optionData, and check that totalLen equals the encoded buffer length. That assumes the buffer holds exactly these bytes, which I still need to confirm against the write code below.